The schedule-information type in the BIPlatform Desktop proxy declares far more than the wrapper ever reads: flags, begin and end dates, interval counts, calendar days, notifications, server-group settings and a catch-all for unknown elements. That dead surface makes the proxy harder to read and maintain. It should keep only type, status, outcome and destinations, and responses must still deserialize cleanly.

Right now the class pairs most of its value fields with an [XmlIgnore] Specified flag, and it also holds CalendarDays, Notifications, Destinations, ServerGroup and an [XmlAnyElement] Any array. What the wrapper probably relies on is Type, Status, Outcome and Destinations. I want to delete Flags, BeginDate, EndDate, the four Interval fields, CalendarDays, Notifications, ServerGroupChoice, ServerGroup and Any, along with their Specified flags. Hiding them behind XmlIgnore would be the other option, but that still leaves the dead declarations in the file. The aim is a smaller type, not a different wire shape, so deleting them is the cleaner fit.

The deserialization edge case needs care. XmlSerializer normally skips elements it has no member for rather than failing, so a server response that still carries BeginDate or Notifications should load without error. Since Any is also going away, those elements are dropped instead of captured, and I still need to check that no caller reads Any. I also have to search the project for every use of the removed members. Some may now have no users at all, probably ScheduleFlagsEnum, ServerGroupChoiceEnum, CalendarDay and Notifications, and those can go too if so. A test should deserialize a full schedule response, with all the old elements present, and confirm that Type, Status, Outcome and Destinations are filled in and that nothing throws.